The diagnostic log lines for the durability preset, the phone's durability before the swap, and each enemy lure call `.ToString()` on every number and position they include. This makes the messages long and hard to read and maintain. These log statements should be tidied to rely on plain string concatenation. The log text must stay exactly as it is now, because people use these lines to check what the mod is doing.

Three log calls build messages by concatenating strings with values and call `.ToString()` on each one explicitly. The values are `d.fragility` and `d.durability` on the chosen preset, `_impact.fragility` and `_impact.durability` before the preset is applied, and `_lureCount`, `pos`, `CursedPhonePlugin.LureRange.Value` and `spawned` in the lure message. In C#, concatenating a string with a non-string operand already calls that operand's `ToString()`. So the explicit calls add nothing. They only make these long one-line expressions harder to scan. I drop them and leave everything else alone: the surrounding conditions, the `_loggedPreset` guard, the preset name ternary that falls back to "none", and the `-1` sentinel for `spawned` when `EnemyDirector.instance` or its list is null.

The main thing to confirm is that the output doesn't change. These values are numbers and, probably, a vector struct, so none of them can be null. Whether `ToString()` is called explicitly or by concatenation, it uses the same current-culture formatting, so decimal separators and vector formatting stay the same. I considered switching to string interpolation or format strings, but that is a bigger stylistic change and could change formatting if specifiers crept in. Minimal concatenation keeps the risk at zero. No other code needs to change. A check should confirm that the three log messages produce identical text before and after, including when `spawned` is `-1`.